On the chart control, the collection properties in the "iMESChart" category (Grids, Axis_X, Axis_Y and DataZoom) do not open their own collection editors from the Visual Studio property grid. Instead they get a generic editor or no usable editor, so designers cannot add or configure grids, axes or data-zoom items the intended way. Other collection properties across the option classes, such as series data, legend data, titles and mark lines, have the same problem. Each of these properties should open its own custom collection editor in the property grid.

Each of these properties has an Editor attribute whose first argument is the right custom editor type, such as GridCollectionEditor, AxisCollectionEditor or DataZoomCollectionEditor. The second argument, the editor base type, is set to CollectionEditor. The property grid does not look editors up by that type. It asks TypeDescriptor for an editor of base type UITypeEditor and matches on the base type name stored in the attribute. Because the attribute names CollectionEditor, the lookup probably never matches it. The custom editor is then skipped, and the grid falls back to whatever it finds for the collection type itself.

The fix is to pass typeof(UITypeEditor) as the base type and keep the concrete editor as the first argument. I could make each custom editor register itself at the type level, or change the collection classes, but the mistake is only in the attribute argument, so correcting it at each property is the smallest and clearest change. The same error appears in many option classes: Title, Scatter, Bar, Boxplot, EffectScatter, Pie, Line, MarkLine, Legend and Axis data. Some of them spell the type as System.ComponentModel.Design.CollectionEditor. All of them need the same correction.

Each file has to resolve UITypeEditor, which lives in System.Drawing.Design. For this file I still need to check that the using directive is present, and add it if not. The fully qualified System.Drawing.Design.UITypeEditor form also works and avoids touching usings, so I can use it where a file lacks the import. After the fix, CollectionEditor may be referenced nowhere else in some of these files, and an unused System.ComponentModel.Design import could remain. That is harmless, but worth a look. Nothing else about the properties changes: DesignerSerializationVisibility.Content and the Serialization attributes stay as they are, so designer code generation and JSON output are unaffected.

A test can pin this down without a designer host. For each affected property, get the PropertyDescriptor through TypeDescriptor.GetProperties on a control or option instance and call GetEditor(typeof(UITypeEditor)). Then assert that the result is an instance of the expected custom editor, for example GridCollectionEditor for Grids and AxisCollectionEditor for both Axis_X and Axis_Y. Checking every collection property this way, not just the ones in this file, would catch any missed spot.